The binary geometry readers go by cryptic two-letter names such as tg, tq, tf, tc, tj, tk, tl, tm and tn. Several of these are duplicates of each other. That makes the WKB/EWKB parsing code hard to read and review. Callers should instead use descriptive reader names, and only one helper should exist for each job.

Right now the WKB header parsing reads the byte-order mark with tg and every later 32-bit field with tq. Examples are the shape type and, when EWKB_SRID_FLAG is set, the SRID. tq picks readUInt32LE or readUInt32BE from its flag. The helpers block also holds tf, which does the same as tg for GDO buffers. The tk/tl and tm/tn pairs just wrap the LE/BE readers, and tc skips bytes. The names say nothing, so a reader of this header code cannot tell what gets consumed without looking them up. I am merging tf and tg into one readByte, renaming tj to readUInt16 and tq to readWkbUInt32, and dropping the thin wrappers.

This is a rename, so behaviour must not change. I am not inlining the LE/BE choice at each call site, because that would spread the byte-order logic everywhere. A readByte alias already exists in the compatibility region, and it would clash with the new helper, so it has to go. readUint32 stays as an alias, now forwarding to readWkbUInt32. Every other caller still needs updating, including ReadWkbType, the point, line and polygon readers, and the collection reader. Other uses of the removed tc, tf, tj and tk–tn still need a look. Tests should parse little- and big-endian WKB, plus EWKB with an SRID, and check that the type, SRID and offsets are unchanged.